The code that collects warehouse area–place links before unlinking places has become cluttered. Each place's links are loaded into a temporary list and checked for emptiness before being added. I want this simpler and easier to read, with exactly the same behaviour.

For each given place, the loop queries `Context.WarehouseAreaPlaces` for rows matching `areaId` and that place's `WarenLagerPlatzId`. It stores the result in `links`, checks `links.Any()`, and only then calls `areaPlaces.AddRange(links)`. That guard does nothing. `AddRange` with an empty list leaves `areaPlaces` unchanged, so the temporary variable and the `if` only add noise. I will pass the awaited `ToListAsync(cancellationToken)` result straight into `AddRange`.

The behaviour is the same. An unlinked place adds nothing, so, as the comment says, a missing link is not removed. The later step that saves nothing when none of the places is linked should see the same `areaPlaces` contents as before. I could replace the per-place queries with one query over all place ids, but that changes how the database is hit and goes beyond a readability cleanup, so I keep the loop as it is. Tests should cover three cases: a mix of linked and unlinked places removes only the linked pairs, no linked places means nothing is saved, and cancellation still passes through to the query.